The game declares a win as soon as every mine carries a flag, even if safe cells are flagged too. Flagging the whole board therefore wins. The win should come only when every mine is flagged and no other cell is. Also, when an empty region opens, a cell reached from several empty neighbours can be revealed more than once. Each cell should open exactly once.

Today the flag handler in Minefield lowers MinesCount when a bomb is flagged and schedules EndGame as soon as MinesCount hits zero. Nothing looks at wrong flags, so flagging everything wins. I'll move the check out of the bomb branch so it runs after every flag change, and require both MinesCount == 0 and FlagsCount == 0. FlagsCount probably counts down per placed flag, so zero means flags equal mines. Unflagging a wrong flag can then complete the win too, which is why the check has to sit outside the branch. The constructor should also set mMinesCount to 10 itself, so Page no longer has to set MinesCount before adding the board.

In MineButton, an empty cell's handler delays Reveal on each neighbour, so a cell bordered by several empty cells gets Reveal more than once. I'll guard Reveal with an mIsRevealed field so repeat calls return early. Each handler call also builds a new Random, and instances made in one burst probably share a seed and get the same delay, so a single static Random should serve every cell. The StreamReaders should be disposed as well. The tests should check that the count of Revealed events equals the size of the opened region. They should also check that flagging every cell leaves mGameWon collapsed, and that removing the flags from the safe cells then brings the win.